The USB device wrapper uses placeholder local names such as num, num2 and text in Init(vendorID, productID, deviceName) and in the endpoint timeout getter. Anyone reading the device-matching loop or the timeout cast has to work out what each variable holds. The existing comments explain the subtle behaviour, but the code they describe is still hard to follow. We want these locals to have descriptive names so the code matches its comments and is easier to maintain. Behaviour must stay exactly the same.

In the name-based Init, num holds the result of GetDeviceCount(). num2 is the loop index that runs from -1 up to one below that count. text holds the string returned by GetEepromID(), which is then compared with deviceName. In the timeout getter, num holds the endpoint's signed TimeOut before it is cast to uint. The comments already explain the reentrant coreWideSyncLock, the -1 first candidate, the 16-character EEPROM match and the signed/unsigned wrap. The variable names work against those comments, so I'm renaming them to deviceCount, deviceIndex, eepromID and timeOut.

I'm only renaming and keeping everything else as it is. The loop stays loose-declared: deviceIndex and eepromID stay declared at the top, and deviceIndex keeps its -1 starting point. The count is still read before Monitor.Enter. The comparison stays as string.Compare(...) == 0, so it remains case- and culture-sensitive. I'm not taking this chance to change the lock ordering, the "last candidate stays initialised" outcome, or the (uint) cast. Those are behaviour questions and don't belong in a readability change.

The motion code gets similar treatment. There, num becomes threadState, and the temporaries that only returned Convert.ToInt64(rVal) are removed. The rounding and overflow behaviour of that call stays the same. Because this is a rename, existing tests should pass without changes. If there is coverage, it should keep pinning down three things: the -1-then-0..count-1 probe order, a false result with the final candidate left initialised when no EEPROM ID matches, and a stored TimeOut of -1 reading back as 4294967295.